In MyCarrierbillActivity, the field that holds the toolbar toggle button is named mMenu. It actually stores a single IMenuItem, not the menu, so readers can mistake it for the IMenu passed to OnCreateOptionsMenu. The field should get a name that says it is one menu item. Behaviour must stay exactly the same.

Right now, OnCreateOptionsMenu adds one item titled 在运 to the menu and stores the returned IMenuItem in a field called mMenu. It marks the item to always show with its text. The item-selected handler then flips the title between 在运 and 全部, toggles IsAll and calls RefreshData. The name mMenu suggests the whole IMenu, and OnCreateOptionsMenu also has a parameter called menu, so the code reads as if the menu itself were being retitled. This is purely a naming problem. The same kind of cleanup is happening elsewhere in the app, with mEtCardCode becoming mEtCarCode, progerssDia becoming progressDialog and sf becoming walletInfo.

I'll rename the field to mMenuItem, which matches its IMenuItem type. Every use has to move with it: the assignment and SetShowAsAction call in OnCreateOptionsMenu, and both SetTitle calls in the toggle branches. The field is private to the activity, so probably nothing outside the class refers to it, but I'll search to be sure. No logic changes, so a build plus a manual tap check of the title toggle and reload is enough.